Some UI labels hold localized strings that contain placeholder values to be substituted. The component that localizes text labels only does a plain key lookup, so those placeholders show up raw. Such labels should show the localized text with the values filled in, including when Arabic is the language.

Today UiLocalize sets resultText.text from Localization.Get(this.key). In the Arabic branch it first passes the lookup through ArabicFixer.Fix and flips MiddleLeft alignment to MiddleRight. A plain lookup does no substitution, so any key whose text has embedded values comes out unformatted. The component already has a formatNLocalize field, which I take to mean "format and localize", but this path ignores it. Localization.LocalizeAndReplaceVal looks like the right call, though I still need to check exactly what it replaces.

I'll choose between the two calls on formatNLocalize in both branches. In the Arabic branch the formatted result must go through ArabicFixer.Fix, so the substituted values get reshaped together with the surrounding text. Keeping Get as the fallback leaves labels without the flag as they are, and the alignment swap stays untouched. A test should check that a flagged key shows its substituted text in both English and Arabic, and that unflagged keys show the same text as before.